The nested type `Texture.ckb` is part of the public surface of `SetBackdropImage` and `SetBackdropButton` on the widget, so every caller has to spell out that meaningless name. It should get a descriptive name so backdrop call sites read clearly and are easier to maintain.

Today `SetBackdropImage` and `SetBackdropButton` take an optional `Texture.ckb?` parts argument. Judging from the menu caller, it is built as `new Texture.ckb(5f, 0f, 0.015f, 0f, true)` and passed next to texture coordinates, a colour and a margin, so it probably describes how the backdrop texture is split or stretched. The name says none of that. Renaming the nested type in `Texture` to `BackdropParts` fixes it where it is defined. A wrapper alias or a second overload would keep the confusing name around and double the API. Nothing about behaviour changes: the constructor arguments, the null default and the null checks in both methods stay as they are.

This rename breaks every reference to the old name. So the type declaration itself, the menu call that constructs it, and any other constructions or parameter types across the project all have to move together. I still need to search for remaining uses of `ckb`. The build succeeding is the main check. A test building a backdrop through `SetBackdropButton` with explicit parts and with null parts would confirm that both paths still work as before.